The generated Tendering controllers, such as the SIIF commitment integration item edit controller, inherit from a ContractsManagementControllerBase in the Tendering.Controllers namespace. They should share the single ContractsManagementControllerBase under AlneDex.ContractsManagement.Mvc, so every contracts management controller uses one common base.

Right now ContractSIIFCommitmentIntegrationItemEditControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase, closed over ContractSIIFCommitmentIntegrationItemEditModel. The base is moving up to the AlneDex.ContractsManagement.Mvc namespace. Every generated partial that names the Tendering-scoped base by its fully qualified name has to follow, or it will stop compiling, or it will keep binding to a type we want gone. Other generated partials, including ContractAttestationDocumentsControllerGenerated (declared in several parts) and ProcurementContractNonCompliancesEditControllerGenerated, get the same change. While in those files I am also dropping using directives that no longer look needed.

I change only the base-type qualifier and keep the generic model argument as it is. The alternative would be a using alias or a forwarding subclass left in Tendering.Controllers. I rule that out because it keeps two bases alive. Every partial declaration of a class that names a base type must agree on it, so I have to find them all, and the generator templates probably need the same update. The build is the real test, along with a quick check that these controllers still resolve and render.